The language test MacrosEtEtapeTab covers %LET, %FOR, %IF/%ELSE, %SUB and a TAB step, but nothing checks that %INCLU pulls in a .mat file and makes its macro variables usable. Include handling could break unnoticed, so the test should exercise it.

Right now MacrosEtEtapeTab defines N inline with "%Let N = 3 ;" and then uses &N as the %FOR bound while building Work.Carres. Nothing in this test reaches the %INCLU path, so reading an included file and defining its macros is not checked here. I'll write a small .mat file holding that same %Let line and have the program include it with %Inclu(Work.inclus) in place of the inline %Let. I get the path from Fonctions.RenvoiFichier("Work.inclus", ".mat", False), probably the same resolver %INCLU uses, so test and compiler should agree on the location without a hard-coded path.

Keeping the value at 3 means every later assertion on the table stays the same. If the include fails, N ends up undefined or the loop is wrong, and the test fails. I'll update the summary comment to mention %INCLU. Whether a leftover .mat file from another run affects anything needs a look, but WriteAllText overwrites it, which should be enough.